The 2D drawing window does not repaint when the cleanup diagnostics change, so the overlay drawn over the scene goes stale until something else triggers a redraw. Its edit context menu's Move entry should also start a move through the editor's current action model. Both need to work without breaking the window's partial pieces.

The cleanup diagnostics are painted over the scene on every paint of pnlCanvas, but nothing in this part of FrmDraw reacts when they change. Other pieces of the form probably expect a handler to exist for that notification, and it still needs a look where it gets wired. The change may be raised off the UI thread, so I follow the pattern of the handler just above. I return early if the form is disposed or disposing. When InvokeRequired is true, I re-post the same method through BeginInvoke rather than Invoke, which avoids blocking the caller. Otherwise I simply invalidate pnlCanvas. Recomputing anything here would be wasted work, because the paint already reads the current diagnostics.

The Move item of the edit menu calls editor.BeginMoveSelection. I switch it to editor.SetAction(GeometryEditAction.Move) so moving goes through the same action mechanism as the editor's other modes. The closure still captures the editor that was current when the menu was built. A test should raise the diagnostics change from a worker thread and check that the canvas is invalidated on the UI thread without throwing. It should also raise it after disposal and check that nothing happens, and check that Move puts the editor into the move action.